The guide steps around the spaceship reward popup, and several other NPC guide steps, use placeholder local names such as `dic`, `obj`, `result` and `yes`. Reading them means tracing each value back to where it came from. The step code is also easy to misread, because some steps put the gesture and the tap target on different nodes and others on the same node. The locals should be named after what they hold, for example the result of going to a node, the temp node or the cost button. Behaviour must stay exactly as it is.

In this step, both the prepare path and the guiding path call `window.GuideGotoNode(spaceShipRewardId)` and keep the returned dictionary in `dic`. They end the step if it is null, then read `dic["cellNode"]` as a `SpaceShipRewardCellNode`. The guiding path then sets touch to Block and passes `cellNode.m_tempNode`, held in a local called `obj`, as both arguments of `SetGestures`. Inside `GuideGotoNode` the window builds the same kind of dictionary, with a "hadGo" entry and an optional "cellNode" entry, also under a generic name. Because the same name `dic` means different things in different files, it is hard to see that this dictionary is a navigation result.

I'm renaming the dictionary to `gotoResult` everywhere, on both sides of the call, and the node local to `tempNode`. This makes it clear at a glance that this step uses the temp node for both the gesture and the target. The dialogue step uses the reward node as the target instead, and `SelectShipRewardItemStep` reverses that. I'm applying the same descriptive naming to the other guide steps (`icon`, `upgradeButton`, `costButton`, `isGuiding`) and to the window's locals.

This is a rename only. The indexer on "cellNode" still throws if the key is missing, and the comment says so, but I'm not adding a `ContainsKey` guard here. This step keeps its current behaviour. No test should see any difference: the guide flow should end and gesture exactly as it does now, and a compile plus one run of the reward-guide sequence should be enough to confirm that.